The workflow list built from the SQL query leaves out rules and monitors that have no language code of their own, unless their target class also happens to have none. A rule without a DisplayName, and monitors like it, silently go missing from the list. They should show up, named by their full name, whenever their own language code is empty, whatever the target class's language code is.

The query unions rules (rv) and monitors (mv) joined to ManagementPackView and ManagedTypeView. Each filters on language: the pack and the target type must be 'ENU' or NULL. The workflow's own row, though, is tested as `rv.LanguageCode = 'ENU' OR mtv.LanguageCode IS NULL`, and the monitor half uses `mv.LanguageCode = 'ENU' OR mtv.LanguageCode IS NULL`. The NULL fallback checks the target type's code instead of the workflow's own. So a rule or monitor with a NULL language code is kept only when its target class is also NULL. With an ENU target class, it is dropped. That is the copy-paste slip behind the missing workflows.

The fix is to make the NULL test in each half refer to its own alias, rv or mv, matching the pattern used for mpv and mtv. I don't want to loosen or drop the clause, because that would bring in other-language rows and duplicate workflows. The appended filters (PerformanceCollectionDisabled, DeprecatedDisabledRules, ExcludedMpIDs, and so on) stay as they are. A test should seed a rule without a DisplayName and a monitor, both with no language code, against an ENU target class. It should then assert that both are listed and named by full name, and that the total count stays as expected.